The battle-state enumeration that identifies which saved hero team belongs to which battle mode is referred to by many different, overlapping names across the client. This team-edit screen alone uses several of them for raid entry, maze, PvP, defence and single play, and other screens use different ones again for the same modes. That makes it hard to tell which team a lookup or save touches, and invites mismatches. The enumeration should have one clear, consistently named member per battle mode. Every place that reads or saves a team, including this screen, should use those names.

This screen reads and writes per-mode hero teams in several places. SetRaidTeamEdit reads slot 1 through GetHeroInfoByBattleSlot. It then builds a clBattleState_Info whose i32BattleStateType is the enum value cast to int. The maze and PvP confirm paths look up the team leader. The raid-cancel path also looks up a leader. The defence-mode check calls GET_BATTLESTATE_HERO, and so does the raid ready-state check. The event-raid branch overrides eBattleState before its own GET_BATTLESTATE_HERO call. Each of these names the mode with a different style of member: BATTLESTATE_TYPE_RAID_ENTER, BATTLESTATE_TYPE_MAZE, BATTLESTATE_TYPE_PVP, DEFENCE_MODE and SINGLE_MODE.

Other screens use yet other names for the same modes. The maze entry screen uses BST_MAZE. The tutorial actions use BATTLE_STATE_NORMAL and BATTLE_STATE_PVPDEFENCE. The team-check state uses BATTLE_1, BATTLE_2 and BATTLE_3_PVP. The raid info screen uses BATTLE_STATE_TYPE_REG. Looking at how each is used, BATTLE_2 and BATTLE_STATE_TYPE_REG serve the raid team, as does RAID_ENTER here. BATTLE_1 and BATTLE_STATE_NORMAL serve the normal single team. The root problem is naming. Nothing about the data is broken, but a reader can't see at a glance that two call sites share one team slot.

I am standardising on one member per mode: eBattleStateType_SingleBattle, eBattleStateType_RaidBattle, eBattleStateType_PvPBattle, eBattleStateType_MazeBattle and eBattleStateType_DefenseBattle. I considered keeping the old members as aliases beside the new ones, which would let me migrate gradually. But leaving aliases keeps the confusion alive. Once the enum is cleaned up, any missed call site probably fails to compile, which is the safety net I want. The enum definition and every consumer have to move together. That means this file, the maze entry screen, the tutorial actions, the team-check state, the raid info screen, and whatever other files still reference old members.

The mapping here is one-to-one with the current call sites. RAID_ENTER becomes RaidBattle, MAZE becomes MazeBattle, PVP becomes PvPBattle, DEFENCE_MODE becomes DefenseBattle, and SINGLE_MODE becomes SingleBattle. I keep each site's intent exactly, including the raid-cancel path, which reads the PvP leader today. I won't change which mode any lookup targets as part of a rename.

The risky edge is numeric. i32BattleStateType is sent to the server via the battle-state save request, and GET_BATTLESTATE_HERO presumably indexes stored teams by the enum value. If the consolidated members don't keep the exact integer values the old ones had, saves and lookups would silently hit the wrong team. So I still need to check the enum's values against what the server expects, and against how HerosInvetory keys its data. Several old names probably shared a value, so collapsing them should be harmless if the values line up. The IsEventRaid override is another spot worth a glance. It deliberately picks the single-battle team despite being in a raid flow, and it must keep doing so.

For verification, the project must build with no remaining reference to the old members. A test should pin down that each room type resolves to the expected team. Single, raid, PvP, maze and defence should each read and save the same team as before. It should also check that the integer written into i32BattleStateType for each mode is unchanged. Finally, it should check that the event-raid path still uses the single-battle team.